The overlay's drawing code repeats work it has already done. It reads the current GUI event a second time near the end of the frame, and it measures the keybind caption text again just to centre it. The IP listing also keeps a temporary array it does not need. I want this tidied so each value is fetched or measured once. Nothing visible should change: click handling, caption placement and the address list must behave exactly as they do now.

Near the end of the frame, after `GUILayout.EndArea()`, the code reads `Event.current` into a local `cur`. It uses it only to clear `_hotControl` on a mouse-up, so a press released off its control can't fire later. The method probably captures the same event earlier as `ev`, so I'll use `ev` here. I need to confirm `ev` comes from `Event.current` in this same call and isn't reassigned in between. If a page calls `Use()` on the mouse-up, `ev` and `Event.current` are the same object and both read the changed type, so reusing `ev` disarms in exactly the cases it does now. I'm keeping the null check as it is.

In the keybind row, `keyTextW` measures `keyName` with `_ui.Caption`. `keyDims` is probably that same measurement, already used to size `keyW`. I'll check it uses the same text and the same `Caption` style, so the centring rect doesn't move. In the IP gathering, the `nics` local is only iterated, so I'll loop straight over `NetworkInterface.GetAllNetworkInterfaces()`. It stays inside the outer try, and each adapter keeps its own try. No other code needs to change.

A check should confirm three things. A press released outside its control still never triggers on a later release. The key caption stays centred in its button. The address list fills as before.